Sending a red envelope moves no money today. The sender's wallet balance is not checked or reduced, the receiver's is not credited, and the "My wallet" page does not show a balance at all. Sending should ask for the pay PIN and be refused when the PIN is wrong or the amount exceeds the balance. Opening the envelope should move the money from the sender to the receiver, and the wallet page should show the current balance.

The red-envelope detail test builds its send by hand. It opens an HttpClient and asks transaction/getCode for a code using only the access token. It then sends the serialized packet data to redPacket/sendRedPacket/v3 in a GET query and reads back the id. Once sends require a pay PIN, the getCode step also needs a salt and a mac keyed by the MD5 of the PIN. This test's inline version would then fail. The new wallet tests also have to make the same kind of send, including ones that should be refused.

I'd rather not keep two copies of that request sequence. I'll move it into one shared helper in the wallet tests, named SendRaw. It sets the pay PIN first, then fetches the code and sends the envelope. It returns the last reply whole, so callers can check either the resultMsg or data.id. This test then just takes data.id from the reply, and its Helpers and Newtonsoft imports are no longer needed. The send can't go through ChatBoxService because that needs the WPF app.

The test should also check that money actually moves. It sends 5, and after the envelope is opened, the receiver's balance reads "105.00" and the sender's "95.00". The receiver was created last, so I probably query the receiver first with whatever token is current. Then I set Applicate.Access_Token to the sender's token for the second query. That switch stays in effect for the detail request that follows, so I should check the detail request still behaves as the test expects under the sender's token. The balances are formatted with two decimals, so I'm comparing strings.